Removing an item that is not in one of our undoable lists still creates an undo entry. `Remove` correctly returns false, but the next Undo then appends that item to the list, even though it was never there. This affects both the list of data instances and the list of plain values. Undo should only reverse removals that actually happened. A failed `Remove` should leave the undo history as it was, so that Undo reverses whatever real change came before it. The tests should cover this for both list kinds.

Both `Remove(T item)` implementations push `this.Add` with the item onto the undo manager before they call the inner list's `Remove`. The existing comments say outright that the entry is recorded even when nothing was removed. So a miss leaves an inverse operation on the stack. When it is undone, the item is appended to the end of the list. The fix in both list classes is to call the underlying `Remove` first and push the undo entry only when the result is true. I could instead push unconditionally and have the undo action check membership. That would still leave a dead entry that swallows an Undo, so recording it conditionally is the right approach.

The change-notification block after the removal is not guarded by the result. A failed remove therefore still raises a Remove notification. I'm only fixing undo recording here, so the tests must count that notification. The action sequence in the instance-list test gains one more Remove, and the value-list notice count goes from 6 to 7.

For the instance list, I'll remove an item created by a separate throwaway `Location2DList`. The assert is that this returns false, and that after one Undo the list still reads a, b, c with nothing appended. That Undo probably pops the add on the throwaway list. For the value list, after adding 3 and 5, removing 7 must return false. A single Undo should then reverse the add of 5 and leave just [3], which proves no phantom entry sits on top of the stack. A Redo puts 5 back so the rest of that test runs as before. The existing expectations about undo re-adding at the end of the list (a, c, b and 5, 3) stay unchanged.